The voucher detail view builds its barcode and QR code images in two places, and in both the local variable holding the ZXing barcode image view is named `zwbi`. A similar cryptic name, `lbm`, is used for the scanner overlay grid in the scanner view. These abbreviations make the layout-building code hard to read and review. A reader has to trace each name back to its constructor to learn what it is. Please give these locals descriptive names so the code explains itself. The change must not alter rendering, sizing or any behaviour.

The voucher detail view creates a ZXing barcode image view in two spots, each held in a local named `zwbi`. One sits in the used-voucher display. There the format is CODE_128 or QR_CODE, depending on `UsedVoucherDisplayVoucherNumberCodeType`, and width and height come from the view width and the app config. It uses `Aspect.Fill` and is added to `layout`. The other sits in the popup section. It builds a fixed 200 by 200 QR code with a margin of 1, uses `Aspect.AspectFill`, and is added to `container`. The name `zwbi` is unclear, and a reader only learns what it holds from the constructor line. The scanner view has the same problem: `lbm` holds the grid returned by `createLayoutOverlay()`.

The need is purely about readability, with no functional defect. I'll rename `zwbi` to `barcodeView` in both methods, since that says exactly what the object is. I'll rename `lbm` to `overlayGrid` in the scanner view. I'm choosing a plain rename over pulling the two barcode constructions into a shared helper. The two blocks differ in format choice, sizing source, aspect mode and parent container. A helper would need several parameters and would mix cleanup with restructuring. Keeping the task a pure rename keeps review trivial.

There are few edge cases. Each `zwbi` is a method-local `var`, so renaming it in one method cannot clash with the other. I still need to check that no other local or field named `barcodeView` exists in either method's scope. A clash would either fail to compile or, worse, shadow a field silently. The same check applies to `overlayGrid` in the scanner method. Every use must be renamed, including property assignments, the object-initializer target and the final `Children.Add` call. Missing one would leave an undefined identifier, which the compiler catches anyway. The nearby comments in both files refer to behaviour, not to the old names, so they stay valid.

Nothing else should need to change. The values are untouched, so the encoding options, `BarcodeValue` from `memberVoucher.VoucherNumber`, the width and height requests and the layout options all stay the same. It is probably worth a quick search of the project for other `zwbi`-style abbreviations so naming stays consistent. That search is optional and sits outside this task.

No new test logic is called for, because behaviour doesn't change. At most, a UI or snapshot check of the voucher detail page would confirm that both barcodes still appear at the same sizes and formats. A check that the scanner overlay still stacks above the camera preview would cover the other rename. A clean build is the main guard.